The salesperson commission report in the counter (Balcão) module gives wrong results. Sales with no customer attached vanish from the commission totals. The report can also fail outright with a divide-by-zero error when an item's registered sale price sums to zero. Unidentified-customer sales should be counted, and zero-price items should no longer break the report.

The first query collects cupom rows for the seller into RESULTCUPOM. It then excludes customers whose agreement is in ExcessoesConvenio, using `CodPessoa NOT IN (SELECT CODPESSOA ...)`. In SQL, a NULL CodPessoa makes the NOT IN comparison unknown rather than true, so every anonymous sale is silently dropped. If the subquery ever returns a NULL CODPESSOA, every row is dropped as well. The narrow fix for the anonymous case is to keep a row explicitly when CodPessoa IS NULL, OR'd with the existing NOT IN and wrapped in parentheses. Rewriting this as NOT EXISTS would be broader, and I'd rather not change the exclusion semantics here. NULLs inside the subquery are a separate issue that this change does not address.

In the Faixa subselect, the discount percentage divides by SUM(PrecoVendaCad). A group whose registered price totals zero raises error 8134 and aborts the whole batch. Wrapping the divisor in NULLIF(..., 0) turns that percentage into NULL. The `<= FAIXA` predicate is then unknown, MIN returns NULL, and that group gets no commission band instead of crashing the report. I should check whether the code that reads Faixa afterwards copes with a NULL. A test should cover a sale with a NULL customer appearing in the results and a zero-price item producing a NULL Faixa without error.